The local flags in FetchDebugInfoAsync have names that say the opposite of what they hold. The one named after UDS holds the CAN telemetry stream state, and the one named after the CAN bus holds the CanUds-with-UDS-client check. Anyone reading the transport selection can easily misread which path runs. The names should match their meaning, and debug-info fetching should behave exactly as before.

Today `isCanUds` is set from `_canTelemetryService.IsConnected`, which is the telemetry stream. `isCanBus` is true when `CurrentConnectionType` is `ConnectionType.CanUds` and `_udsClient` is non-null, which is the UDS request path. The names are crossed. The summary comment has to explain the mapping explicitly ("isCanUds reflects the telemetry stream connection"), and that is a sign the names themselves are failing. Simply swapping the two names would not be enough, because "CanBus" says nothing about whether it is the stream or the UDS path. So I'll use descriptive names: `isCanConnected` for the telemetry stream and `isCanUdsConnected` for the UDS client path. I'll update the doc comment to use the same names.

This is a pure rename, so the control flow has to stay identical. The no-transport guard still sets the "Not connected - please connect to BMS first" status and clears HasData. The UDS branch is still tested first and switches to EV before fetching. The stream branch still sends no request and leaves HasData alone in EV mode. Serial remains the fallback. I need to rename every use in the method, or the build breaks. Tests should pin the existing precedence. When both the UDS path and the stream are available, the UDS request is used. When only the stream is up, nothing is requested. When nothing is connected, the status message and HasData=false appear. A similar readability rename, `ct` to `connectionType`, goes alongside in the factory-reset availability getter.